The automatic recording and background analysis code in the main window is harder to read than it needs to be. It makes copies of locals that are never reassigned, keeps a one-use temporary, and uses a timestamp named `lastPause` that actually holds the moment the cached pause decision expires. Other parts of the window have the same trouble: locals shadow fields or carry vague names. I want these names and forms tidied so the intent is clear at a glance. Behaviour must not change: handoff activation, the pending-analysis filter and the pause caching should all work as they do today.

In the quick-play loop, `request` and `target` are copied into `thisRequest` and `thisTarget` just before `RecordingWorkerProcess.RunAsync` is called. The only use of the copies is inside the first-handoff callback. That callback runs later on the UI thread, checks that `activeQuickPlay` is still the same request and that cancellation hasn't been requested, and then calls `WindowCatalog.ActivateEz2on`. Copies like these only matter if the originals can change before the lambda runs. `request` and `target` look like per-iteration locals, so the copies are probably just noise. Before I drop them and capture the originals directly, I have to confirm that neither one is reassigned later in that iteration. If either one is, the callback could read a newer value, and the identity check against `activeQuickPlay` would quietly change meaning.

The pending-analysis filter stores `RecordingVideoAnalysis.Load(dir)` in `save` and then reads only `Completed` from it. Inlining it keeps the same null-conditional comparison, so a null load still counts as not completed and evaluation still continues to the `analysis.json` checks. In `Paused()`, `lastPause` is compared with `DateTime.UtcNow` as a deadline and set to now plus 250 ms. The name suggests a past time, so I'm renaming it to `pauseCacheUntil`. The early return on an active quick play and the write to `analysisPaused` stay exactly as they are.

The same cleanup applies in the sibling partial files. In the result reader, a local `cancellation` shadows the field, which is why the field has to be written `this.cancellation`. Renaming the local to `readCancellation` lets the field be referenced plainly. The song recognizer gets `songCancellation` for consistency. In the coaching list, `selected`, `selectedVideo` and `metadata` become `selectedSessionId`, `selectedVideoId` and `metadataPath`. In the `SelectedItem` fallback chain, one redundant `(object?)` cast can go, because `??` groups to the right and the later cast operand already fixes the type. The other cast needs to stay, and I will check that it still compiles.

None of this is meant to change behaviour, so the tests should pin down what exists today. The handoff callback should do nothing when the active request has been replaced or cancelled, and should try activation otherwise. A completed analysis with no `recording-kind-auto.json` should still count as pending. `Paused()` should return the cached value within 250 ms unless a quick play is active. After a gated result is saved, the window-level cancellation source should still be the one that gets cancelled.